Capturing the last MIDI phrase puts notes at the wrong beats. A phrase played while the transport runs should keep its place in the bar: a note at song beat 10.5 should land 2.5 beats into a clip starting at bar 8. With the transport stopped, notes played half a second apart at 120 BPM should come out one beat apart and half a beat long. This should hold with and without tempo detection, and detection should report 120. The live-MIDI test should check these positions and lengths, not just the pitches.

Right now the capture code in DawSession builds a per-track beatScale of 60 divided by either the session tempo or the tempo argument. It then multiplies every note start and duration by it, whether that value came from the beat clock or from seconds. For clock-based notes this turns beats into something like seconds, so at 120 BPM everything is halved. For seconds-based notes the ratio is inverted. Clip length is worked out from the unscaled end, so it can disagree with the notes inside. sessionTempo also falls back to the tempo argument rather than the project tempo. That mixes a detected tempo into what should be the clock's own rate.

My plan is to separate the two jobs. First, seconds become beats at the session tempo, taken from the tempo map with Project.Tempo as the fallback. The clock already counts beats at that rate, so after this step both sources share one unit. Second, a single ratio, tempo over Project.Tempo, rescales those beats for a clip at a detected tempo. When no tempo is detected the ratio is probably 1, so the clip keeps the clock's beats. The same conversion has to apply to note starts, durations, message beats, and the rounded-up clip length, or they drift apart.

The test should cover both paths. During playback, it should check that the clip starts at 8 and the notes sit at 2.5 and 3.5, each half a beat long. With the transport stopped and captured MIDI cleared, it should play five notes and capture twice, once with detectTempo and once without. Both captures should give notes at beats 0 through 4, each half a beat long. The detected tempo should be 120 and the plain capture should be 8 beats long. Rounding to six places keeps floating error out of the assertions.